The public multi-bit write method on BitStreamer is misspelled as WirteBits, and the header comment repeats the typo. Callers have to type the wrong spelling, and it doesn't pair with WriteBit or ReadBits. It should be callable as WriteBits so the API reads consistently.

The method that writes a value's low bits is named WirteBits. It loops from numberOfBits - 1 down to 0 and calls WriteBit with each bit, most significant first. Its behaviour is fine; only the name is a typo, and the file header comment spells it the same way. I'm renaming it outright rather than adding a correctly spelled wrapper and keeping WirteBits as an obsolete alias. Carrying a misspelled member forever isn't worth it, and every caller can be updated in the same change. The body, the NoInlining attribute and the parameters all stay as they are.

Every call site has to move to the new name. The BitStreamer test that writes 5 in 3 bits, a 0 bit, then 0x1FFFF in 17 bits needs updating. Other call sites probably exist elsewhere in the project and still need to be found. That test's expected bytes and Length of 32 should pass unchanged, which confirms that only the name changed.